The GDI+ raster renderer has fallen behind the drawing model. It still uses member names the model no longer has, so it needs updating before raster output can be produced alongside the new SVG export and the tests that compare the two. Its output is also wrong in places. Line joins are read as the wrong enum. "Cut" and "projecting" line caps come out as custom and round caps. The resolution limit for images is computed from the wrong quantity. A fill with no colour can dispose the shared black brush. Raster pages should match the document: shapes, images, clipping, hidden layers and text.

The renderer walks a page's states and draws text, paths, forms and bitmaps through System.Drawing. Much of it no longer matches the model around it. It builds a `FontMapper`. It hands `TextEnumerator` the text's `Characters`. It reads `Fill.Color`, `textElement.Width`, `run.Scale[0]`, `DashStyle.Pattern`, `box.Include`, `Form.Content.BBox`, `Bitmap.GetImage()` and `formObject.Group`. The current names are `GlyphFontCache`, `Text.Start.Owner`, `Fill.color`, `Text.Width`, `run.FontSizes[0]`, `DashStyle.Dashes`, `IncludePoint`, `Form.Parent.BBox`, the `Image` of an `ImageSource` (which needs a cast, since `Bitmap` is typed more generally), and `formObject.Content`. Most of the work is bringing these into line. The name `Form.Parent` is unclear to me. I still need to confirm that its `BBox` is the box the Y flip in `DrawForm` should pivot around.

Some of the problems are behaviour, not naming. The `stroke.LineJoin` switch compares against `LineCapStyle` values, but the join belongs to `LineJoinStyle`. The cap mapping is also off. `LineCap2.Cut` becomes GDI+ `LineCap.Custom`, which needs a custom cap object and is not a butt end. `Projecting` becomes `Round`, but a projecting cap extends by half the line width with square corners. I want Cut to map to `Flat` and Projecting to `Square`. I leave the separate `DashCap` mapping in `ApplyDashStyle` alone. GDI+ dash caps have no square option, so `Flat` there is as close as it gets.

The image resolution limit is wrong too. The comment already spells out the intent: effective resolution is pixels per inch at the drawn size, so 600 pixels across 144 points gives 300 dpi. The code multiplies `ResolutionX` and `ResolutionY` by 72 and divides by the drawn width and height. That treats a stored dpi value as a pixel count. The right inputs are `PixelWidth` and `PixelHeight`. With that fixed, `settings.MaxResolution` compares against a real effective resolution, and resampling only triggers when the image is really denser than the limit.

On disposal, `DrawText` disposes `fillBrush` whenever `Fill` is non-null. `CreateBrush` probably returns the static `Brushes.Black` for a fill without a usable colour. If so, disposing it breaks every later draw that uses that shared brush. I only want to skip disposal when the brush is that shared instance. I could instead have `CreateBrush` always return a fresh brush. Skipping disposal is cheaper, though, and it leaves `CreateBrush`'s other callers unchanged. The `using` block in the path code disposes its brush unconditionally. If `CreateBrush` can return the shared black brush there as well, that block needs a look too. A null fill still leaves `fillBrush` null, and nothing is disposed.

Glyph size for stroked text now comes from `run.FontSizes[0]`. The comment says the size passed to the text renderer is used as-is and differs from the stroked glyph size, so the per-run size is what the path-based `AddString` call should see. The gradient brush for shaded fills moves into its own class. That class builds the brush in the same space as the measured box. The box-growing loop over `currentPath.PathPoints` for shading fills therefore still matters, and it should keep using path coordinates.

A test should render one page both to a raster and to SVG, then sample pixels. It should check a red square in the lower left, a 2×2 blue image scaled into the lower right, yellow visible only in the clipped left third of the top half, no magenta from the hidden optional-content layer, and green text. The raster should be made at 72 dpi, where a point is a pixel, so text placement is comparable. It is worth adding stroke checks as well: a projecting cap should reach half a line width past the endpoint, a cut cap should stop at it, and miter, bevel and round joins should each differ visibly.